Some identifiers in our virtual list layouts and scene object type constants start with a Cyrillic letter that looks exactly like the Latin one. The private collection-contexts field in the NGUI and Unity UI virtual layouts has this problem, and so does the Chamber of Commerce building id constant. Anyone who types these names in Latin gets a confusing "name does not exist" error, and search and refactoring tools miss them. Please make these names plain Latin so they can be typed, searched and referenced normally. Behaviour should stay the same. Code that uses the building id should refer to it as BuildingIdChamberOfCommerce.

The NGUI virtual layout keeps the bound collection in a private field of type IContextCollection. Its name looks like _collectionContexts, but the first letter after the underscore is a Cyrillic "с". The field sits next to _collectionContextsCount, which is spelled in Latin. So the two names look like a pair but are not related as far as the compiler and any text search are concerned. The doc comment on the field even warns that the name must be typed exactly. The same mixed spelling appears in the Unity UI layout. In the gameplay constants, BuildingIdСhamberOfCommerce begins its "Chamber" with a Cyrillic "С".

The trouble is not behaviour. Every use in the file reads the same field consistently. The setter stores the value, clears the list on null or empty, and otherwise sets the count and _itemIndexMax. The rebind check compares data.Idc.Context against the element at the index. The two placement loops stop on a null context. SetItemContext throws when the context is null. The pivot check in the update path looks at the element above _itemIndexStart. The cost is in maintenance: a Latin-typed reference fails to compile with a misleading message, and grep or find-usages treats the names as unrelated.

I could keep the Cyrillic names and rely on the warning comment, or add a Latin alias. Both leave the trap in place for the next person. A straight rename is simpler. The field is private, so in each layout file every reference is local to that file. I rename the declaration and every read and write together: the setter, the context comparison, both skip loops, SetItemContext, and the pivot check. If any occurrence is missed, the build fails with an unknown name, so a partial rename cannot slip through silently. The doc comment that describes the non-Latin first letter stays as it is for now and still needs a look, since after the rename it no longer matches the name.

The constant is different. BuildingIdChamberOfCommerce is public, so callers elsewhere in the project reference it by name. Those call sites probably need updating too, and I still need to check them. The value 125 stays the same, so any data that stores the id is unaffected. I also want to check whether anything looks up the field or the constant by its string name, through reflection, serialization or configuration. If so, that string has to change as well. The field is private and not marked for serialization in the lines I'm touching, so for the field this is probably not an issue, but I want to confirm it.

There is one local in the placement loop, выводАбстрактныхЗначений, that is entirely Cyrillic. It is not a lookalike of any Latin name, so it does not cause the mixed-script confusion this task is about, and I am leaving it alone. The other loop already uses a Latin local named validate for the same check. That check still null-guards the collection before indexing, and that logic does not change.

The main check is that the project compiles with no remaining references to the old spellings. A scan of identifiers for Cyrillic characters mixed into otherwise Latin names would catch regressions. The layout behaviour itself should stay pinned. Setting a null or empty collection should reset the state. Setting a non-empty one should set _itemIndexMax to the count minus one. A row whose context has changed should be rebound and reported as not yet placed. The building id should still resolve to 125.